The mesh helpers in Utils, GetObjectMesh and SetObjectMesh, can only be called in the static form, as in Utils.GetObjectMesh(obj). That is out of step with the other Utils helpers being reworked in this pass. I want both helpers callable directly on a GameObject, like obj.GetObjectMesh(), so call sites read more naturally. Existing static calls must keep working.

At the moment GetObjectMesh takes a plain GameObject plus an optional createMeshIfMissing flag. SetObjectMesh likewise takes a plain GameObject, then the mesh, an optional collider mesh, a smooth angle and a needsRecalculate flag. Both live in the static partial class Utils, so I can turn them into extension methods by putting "this" on the first parameter. That keeps every static call such as Utils.GetObjectMesh(x) compiling and makes obj.GetObjectMesh() work as well. The same pass does this to DestroyChildren, AlmostEqual, CounterClock90 and others, so these two should match.

The existing null check on obj stays, which matters because an extension can be called on a null reference. I also have to fix a caller in CameraController that passes local: false. No such parameter exists, so it should become createMeshIfMissing: false. A test should check that both call forms return the same mesh, and that calling on a null object still returns null.